The nested helper classes in the heart-rate plugin hold their reference to the enclosing HeartRate object in fields and parameters named This_xx_HeartRate_0. The menu handler also makes a local copy of `this` under that same name just to hand it to the buttons. The name is hard to read and unclear, and the same pattern appears in the file-sync, location-search and map-management dialogs. I want every back-reference to the owning instance to use one clear, consistent name. The owner itself should be passed directly. Behaviour must not change at all.

In this file the heart-rate plugin builds several nested helper classes. These are CommandListener__1, SimpleButton__1, its nested IHeartRateReceiver__1 with Runnable__3, and SimpleButton__2. Each one receives the owning HeartRate through its constructor and keeps it in a field called This_xx_HeartRate_0. Through that field they reach mDeviceChoiceList, mDeviceChoiceVector, mCurrentService and getDeviceChoiceList(). The menu-selection handler sets up a local `HeartRate This_xx_HeartRate_0 = this;` only so it can pass it to the two SimpleButton constructors. The name is hard to read, and it's unclear what it is meant to express. A reader has to work out that it simply means "the enclosing HeartRate".

I'm renaming this reference to outerInstance everywhere in the file. That covers the fields, the constructor parameters, and every place the reference is used. In the menu handler I'll drop the local alias and pass `this` directly. That's all the alias was doing.

There is another route I could take. These classes are nested in C#, so I could rely on that nesting and remove the explicit reference. That doesn't work here, because C# nested classes don't capture an enclosing instance. The explicit reference has to stay. Only its name changes. Keeping the constructor shapes as they are also keeps the call sites easy to check.

Some details need care. Both SimpleButton__1 constructors, the one-string and the two-string form, have to be renamed, and the same goes for both SimpleButton__2 constructors. IHeartRateReceiver__1 creates Runnable__3 by passing its own stored reference along, so the rename has to reach all the way down that chain. The receiver's Runnable__1 takes no HeartRate, so nothing changes there. CommandListener__1 already has a separate previousDisplayable field, and outerInstance doesn't collide with it.

The assignments are tricky in one way. The new parameters share the field's name, so each assignment has to keep the `this.` qualifier. Without it, the parameter would just be assigned to itself and the field would stay null. Every constructor must keep `this.outerInstance = outerInstance`. The comments that mention Runnable__3 and how the list index maps to the vector index stay accurate, since the logic is unchanged.

The same naming pattern lives in other parts of the project, so those files need the same change. In the FileSync classes the reference becomes outerInstance, and LoginDataDialog__1 keeps its separate localThis. In LocationSearchDialog, UITask__1 gets the same rename. In MapManagementDialog, commandAction drops its local self-alias and passes `this` to MapGroupDialog__1, CommandListener__1 and UITask__1. Other occurrences of the pattern probably remain elsewhere in the project and need a search.

This is a pure rename, so the compiler does most of the checking. Any reference I miss will fail to build. A self-assignment won't fail to build, though, which is why the `this.` qualifiers are the part to check by eye. For tests, I'd pin down the behaviour that depends on the back-reference being set. Pressing Start should set mCurrentService on the HeartRate and call startReceive. Reported choices should be appended both to mDeviceChoiceVector and to the list. Picking an entry should call storeHeartRateServiceChoice and selectChoice. Any other command should call stopReceive, and mDeviceChoiceList should be cleared afterwards. Pressing Stop before any service is chosen should do nothing.